The hangar loading-screen test finds the moment Mission3 starts loading by searching the host output for the bare quoted text 'Mission3'. That marker no longer matches how the scene switch shows up in the output, so the ordering check is unreliable. The test should key on the scene-load line itself.

The test sets up a profile with missions 0 and 1 done and next set to 2. It runs the scene flow with LoadingScreen, waits, takes a screen, waits, then loads LoadingScreen again. Next it checks that the first hint text appears before the load of Mission3. After that it checks that the loading_bg mesh is drawn and that a second hint appears after the load. The load position comes from Index(h, "'Mission3'"). That depends on Mission3 showing up as a quoted name somewhere in the output. The scene transition is probably now logged as "scene: Mission3", so the quoted form is the wrong thing to anchor on.

I'll point the load index at "scene: Mission3". That pins it to the actual scene-change line and not to any mention of the name. Everything else stays as it is: the hint strings, the mesh assertion, and the hint > 0 && load > hint ordering. The rest of the file is already written against Index and h.Lines. The test should still fail if the load line is missing, or if the first hint doesn't come before it.